The pulse generator form uses meaningless placeholder names such as `xx` in a few places: the channel-start parameter of the paging method, the loop counter that wires up the row controls, and the value computed when the channel-area combo box changes. Anyone reading the form has to work out what each `xx` stands for from context, and the same name means different things in different methods. These names should state what they hold. Behaviour must not change at all; the aim is code that is easier to read and maintain, in line with the other device forms being tidied the same way.

Right now `EventSetChannelStart_Count` takes a first parameter called `xx` and assigns it straight to `cfgChannelStart`. The summary above the method already calls it the first hardware channel shown in row 0. In `comboBox_ChannelArea_SelectedIndexChanged`, a local `uint xx` holds `SelectedIndex * MAX_CH_PER_FORM`. A lambda captures it and queues it through `EventActionList` as that same channel start. In `GUIGetReferences`, an `int xx` serves as the loop index that fills the row arrays. It finds the designer controls by name with suffixes 0 to 7, so the index is the on-screen row. The same `xx` therefore means "channel start" in two places and "row index" in another, and the name says neither.

The fix is to rename, nothing more. In the two channel-start spots I'll use `channelStart`, because that's exactly what the value is and it matches `cfgChannelStart`. The other forms getting the same cleanup use this name too, so a reader sees one consistent term. The loop counter in `GUIGetReferences` just becomes `i`. It's a plain array index, `i` is the usual choice for that, and the nearby forms already loop with `i`. I thought about a longer name such as `row`. But the comment just before the loops already explains that the index equals the on-screen row, and a short conventional counter keeps the six near-identical loops easy to scan.

I'm leaving `ChannelCount` alone even though its casing differs from the new parameter. Renaming it would widen the change, and the sibling forms keep it as is. I'm also not touching `cfgChannelCount`, `MAX_CH_PER_FORM` or any logic. There's no reason to reorder the loops or merge them into a helper. That would be a refactor with its own risk, and it isn't what's being asked.

Some details need care. The lambda in the combo handler captures the local variable, which gets its value when the handler runs. Renaming the local keeps that capture. The capture matters because the action runs later from the task, so I must not swap the local for an inline expression. That would read `SelectedIndex` at run time instead of at selection time. In `GUIGetReferences`, every use of the counter has to be renamed in each loop: the `for` header, the array index and the string suffix. If one gets missed it won't compile, or worse, it will pick up a stray variable. The declaration `int i` stays outside the loops, so the same variable is reused across all six, just as before. Parameter renames are also visible to anyone calling by named argument. The method is private, and callers inside the class probably pass by position, but I'll check the remaining call sites in the file.

Nothing else in this file needs to change for the build. The XML summary for `EventSetChannelStart_Count` doesn't mention `xx` by name, so it can stay. It's still worth checking the rest of the class for any leftover `xx` that refers to the same idea, to keep things consistent.

There's no new behaviour to test. What a check should pin down is that behaviour is unchanged. After the change the form should still bind all eight rows of labels, value boxes, pulse-count boxes, Go buttons and frequency labels to the right designer controls. Picking area index 1 or 2 should still set `cfgChannelStart` to that index times `MAX_CH_PER_FORM` once the queued action runs. A clean compile plus a quick manual page switch on the form should be enough to confirm it.